In the two authentication calls that build the AuthenticateUser2 and AuthenticateUser3 requests, the local variable holding the encrypted username is called `userName`, yet it holds the encrypted value and not the plain name. That makes the code easy to misread next to `passcode.Username`, which is used for the plain credential. I want the naming to say plainly which value is encrypted, with no change in behaviour.

Both methods create an `OceanCrypto` from `this.Ocean`, run `passcode.Username` through `EncryptBase64DataString`, and store the result in a local named `userName`. A few lines later the plain `passcode.Username` goes into `Security.DataFactory.AuthenticatedUsername`, and the encrypted local is substituted into the `{userNameEnc}` placeholder of the action string. With the encrypted value named `userName` and the plain one `passcode.Username`, a reader can easily think the plain username is sent in the query, or might "fix" the assignment to use the wrong value. Naming the local `userNameEnc` matches the placeholder and the query parameter, and it sits beside the existing comment that the passcode is already encrypted.

This is a rename only. I rename the local in both the AuthenticateUser2 and AuthenticateUser3 paths and update the single `ReplaceValue` call in each that reads it. The URL built from `this.Ocean.BaseURL` stays byte-for-byte the same. I'll check whether other methods in this class repeat the same pattern and should be renamed too for consistency. No behaviour changes, so existing tests need no update. Any test of the built URL should still show that the `userNameEnc` parameter carries the encrypted username and `passwordEnc` carries `passcode.Password` unchanged.